The information-record table only works in one narrow setup. If the report is a derived report class rather than a plain XtraReport, or a derived detail band, the table finds no width and no data sources, so it prints nothing. A report with any data source that is not an object data source throws an invalid cast. Placing the table directly in a report, outside a detail band, throws when the column layout loads. Also, fields that are appended to an existing cell's text appear to be added to the row again. The table should render correctly in all these layouts.

CalcAvailableRowWidth and the data-source lookup both decide what this.Report is by comparing GetType() against typeof(XtraReport) and typeof(DetailReportBand). Most real reports are designer classes that derive from XtraReport, so an exact type match fails for them. In that case the width helper falls past both branches, and dataSources stays null, which means the table never fills. Using `is` checks covers the subclasses. I will keep the same casts inside the branches. As far as I know, DetailReportBand and XtraReport are sibling types rather than one deriving from the other, so the order of the two checks should not matter. That is worth confirming.

In the loop over dataSources, every entry is cast straight to ObjectDataSource just to read its Name. The comment admits only that a source of another type named InformationRecordDS throws, though the cast runs before the name is read. DataSourceManager returns every data source the report holds, so one SQL or JSON source added for another purpose is enough to break this table. I will test for ObjectDataSource before the cast so those entries are skipped. Matching on the name "InformationRecordDS" does not change.

The style-sheet argument to LoadTableColumnLayout always goes through (DetailReportBand)this.Report. The comment says it assumes the detail-band case and throws when the table sits directly in an XtraReport. That contradicts the branches above, which explicitly support the top-level case. The fix takes the parent report's StyleSheet when inside a DetailReportBand and the report's own StyleSheet otherwise. A helper that resolves the owning XtraReport would be cleaner, because the same "band's parent or self" logic now appears three times. For a targeted fix I prefer to keep it inline and leave a refactor for later.

The last problem is in the field-appending code near the end of the row building. Both the "true" checkbox branch and the non-empty text branch use `cell.Text +=` to append a label to a cell that evidently already exists. They then call Rows[field.Row].Cells.Add(cell) again. The cell is probably added to the row earlier, when it is first created, although I still need to check that path. If so, re-adding it inserts the same cell a second time, which corrupts the row layout or makes the text show up twice. Dropping those two Add calls leaves the text append and keeps each cell in the row once. I need to check that no path reaches these branches with a cell that was never added.

Tests should cover four cases. A report subclass and a detail-band subclass should each produce a non-zero width and find the data source. A report that also carries a non-object data source should render without an exception. A table placed directly in an XtraReport should load its column layout using that report's style sheet. A row with several appended checkbox or text fields should contain each cell exactly once, with all labels joined by ";   ".